Amazon ad callbacks (collapsed, dismissed, expanded, failed to load) currently raise their events only when someone has subscribed to the loaded event. If that subscriber is missing, nothing fires, and if the called event itself has no handler, the listener throws. Each callback should raise its own event whenever that event has subscribers.

Today OnAdCollapsed, OnAdDismissed, OnAdExpanded and OnAdFailedToLoad each test AmzAdLoaded for null and then invoke a different delegate. A handler on AmzAdDismissed alone therefore never runs. When AmzAdLoaded is set but, say, AmzAdExpanded is not, the invocation hits a null delegate and throws. The null check simply guards the wrong field. The fix is to have each method test the same event it is about to raise, which is the pattern the AdMob listener already uses when it raises AdOnRewarded. I'll keep the existing AmzAdCollasped spelling, since subscribers probably refer to it by that name.

A test should subscribe only to AmzAdDismissed, call OnAdDismissed and then OnAdExpanded, and check that the dismissed handler ran exactly once and that the unsubscribed expanded callback does not throw. The reward-video fixes going in alongside (hasRewardAdError returning rewardAdError, the opened event actually firing) need their tests adjusted, and rewardAdError needs resetting between tests.